Applying a template does not behave correctly. Enrichment items in the template are not reliably run with the set-values batch. New identities are created under the wrong key. Identities whose description or reference cell is empty are refused by the cube. All three need fixing so templates apply completely.

Right now this part of TemplateEngine declares its own private templateItems list, and the enrichment loop in the set-values section iterates over it. The template's parsed items live in m_Items elsewhere in the partial class, so the two lists can drift apart. If templateItems is never filled, enrichments are silently skipped, or the loop fails on Nothing. Filling the second list as well would only keep two copies in sync. Instead I drop the field and loop over Me.m_Items directly, which keeps one source of truth. Invalid items are still filtered by the IsValid check, and I must make sure nothing else still refers to templateItems.

In the same pass, AddIdentity should receive item.IdentityKey rather than IdentitySourceKey. The identity item's constructor should turn empty description or reference text into Nothing, because the identity commands reject empty strings. Tests should pin down three things: an enrichment item in a template produces its commands in the set-values batch, the added identity carries IdentityKey, and blank cells arrive as Nothing.